The choice panel code is hard to follow because one short name, `tt`, stands for three unrelated things. It is the parent transform of the buttons, the button currently being placed during the shuffle, and the button data looked up when a choice is clicked. Its list counterpart, `tts`, says nothing about what it holds. Anyone changing how choices are shown or handled has to work out each meaning again. I want these locals to carry names that say what they are. Behaviour, layout, animation and effects must stay exactly as they are.

The class does three jobs. Init finds the `Btns` child of the choose panel and fills the four-slot `btns` array from `Btn_0` to `Btn_3`, wiring each one to JumpToStep. The display routine first hides all four buttons. It then loops over `select.btns`, naming each transform after its button id, setting its label text, and adding it to a list. A second loop places them in random order. For each slot it picks a random entry from that list, activates it, moves it to `posY[i]`, scales it in from zero over 0.3 seconds with an `i * 0.2` delay, and removes it from the list. JumpToStep parses the clicked button's name as the id, jumps the dialog there, and plays the great or bad effect for `eventId` 1 or 2.

The readability problem is purely in naming. `tt` is a Transform parent in Init, a Transform button in the shuffle, and a `BtnObject` in JumpToStep. The reader has to check its type each time to know which it is. This matches the wider cleanup going on in sibling view classes, which fix names like `temp`, `Stroe`, `Lable` and `soundoff`. So I'm keeping this to renames and not restructuring anything.

For names, I'll use `btnParent` for the `Btns` transform. The list becomes `hidden`: every button added to it is still inactive at that point, and each leaves the list once it has been shown and placed, so the name tracks its role through the shuffle. The picked transform and the looked-up `BtnObject` both become `btn`. In the display routine, `BtnObject btn` is already declared inside the body of the first loop. The new Transform `btn` lives inside the second loop's body. Those are sibling scopes, so C# accepts the same name in both. I need to confirm nothing named `btn` exists at method scope, and it doesn't. The field `btns` stays distinct from the local `btn`.

Nothing outside this class should need to change, since all these are locals. The scene paths, the `Btn_` prefix, the `posY` table and the tween parameters stay as they are. The `Random.Range` selection and the `Remove` call still operate on the same list under its new name, so the shuffle order logic is untouched.

A test only needs to pin down that behaviour is unchanged. The project should compile. A choice with fewer than four buttons should show exactly that many, each in a distinct `posY` slot, with the growing delay. Clicking a button should still jump to the id in its name and fire the effect matching its `eventId`.